In the Win32 UI style's bitmap loading code, the local variable that holds the value read from header offset 18 is called nHeaderBitmapSize. That name suggests a size in bytes, but the field is the bitmap's pixel width, and the code also uses it as the row stride. Anyone reading the crop and offset arithmetic is misled by it. The variable should have a name that says it is a width. The behaviour of the loader must not change.

The loader reads several header fields into locals. The four bytes at offset 18 go into nHeaderBitmapSize. The comment next to that read already says it is the width field and that it serves as the pixel row stride. The value is used three ways. It is the default for nNewBitmapWidth when no override is set. Multiplied by m_imageOffsetY and 4, it gives the start offset into the pixel data. And (width − nNewBitmapWidth) × 4 − nOffsetx gives nOffsetNextLine. In all three it works as a width in pixels, never as a size, so the current name works against the comments and invites mistakes whenever someone touches the stride math.

I'm renaming it nBitmapWidth, which pairs naturally with the existing nBitmapHeight that is read from offset 22. I'm not adding a separate stride variable. The comment ties stride to width, and a second local holding the same value would only give the two a chance to drift apart.

This is purely a rename inside one method. The declaration, the read, and all three uses change together, and no expression changes, so the output bitmaps should be byte-for-byte the same. Nothing outside the method refers to the local. The only check I need is that the project still compiles and that no use of the old name is left over. Existing rendering of styled images, cropped and uncropped, should look the same as before.